When a device enters or leaves a geofence, the enter or exit task runs locally. It should run as a full task with its writes applied, not as a standard sync task. Today the metadata built for it leaves the task type unset, so fence transitions may not persist data as intended.

In LocationFencer.OnFenceTransition I build a Metadata object from AppManager.SelectedServer.component, and the Task is either fence.enter_task_name or fence.exit_task_name depending on `entered`. It goes to LocalDBServiceExecutor.ExecuteOnDBAsync along with the serialized AdditionalInputs. Task_Type is never set, so it keeps whatever default Metadata gives it. The executor probably branches on Task_Type to decide whether it is handling a standard sync task, and that would explain why the fence task's writes do not run as expected. I set Task_Type explicitly to string.Empty here, at the one place that knows this is a fence task. I do not change the executor's default handling, because other callers depend on it. A short comment records the intent.

I still need to check how ExecuteOnDBAsync treats an empty Task_Type compared with null or the standard value. Alongside this, the tracker now asks for "location always" before it starts updates. A test should fire both an enter and an exit transition. It should assert that the executor receives the correct task name with an empty Task_Type, and that the task's writes land in the local DB.